Every call site reaches singletons through the base class, as in PrefabSingleton<UIScreenController>.Instance or SceneSingleton<BackButton>.Instance. That is noisy, repeats the type name, and ties callers to which singleton base a class uses. Callers should write UIScreenController.Instance and the like, with the same behaviour as before.

Right now SwitchUIScreen.Trigger saves the current event-system selection into SetSelectedUI._PreviousSelected. It then pops _RemoveFromStack trail entries and transitions to _targetScreenKey, reaching each singleton through PrefabSingleton<...>.Instance. Since UIScreenController derives from PrefabSingleton<UIScreenController>, the static Instance can already be reached through the derived name. Writing UIScreenController.Instance reads better, and it means a class could later move between PrefabSingleton, SceneSingleton or SingletonAsset without touching its callers.

This is a call-site rewrite only, so it has to go across the whole project. That covers BackButton, SetSelectedUI, LobbyScreen, BackButtonEvents, UIScreenController and the other users. The order of operations stays as it is. The existing comment also stays: asking to remove more entries than the trail holds still throws, because an empty Stack throws on Pop. A test only needs to confirm that Trigger still records the previous selection, pops the right count and lands on the target screen. The code also needs to compile once the generic qualifiers are gone.